The registration location screen's view model no longer builds against the current shared libraries. It calls the busy-indicator task runner, the exception handler, the custom-exception helper, the invoice detail builder and the counter-activation call with argument names and shapes that those APIs no longer accept. Its using list also still refers to namespaces it does not need. The registration project has to compile again, and location and register selection has to behave as it did before. This matters because the till cannot pick a location or counter otherwise, and the new registration tests cannot run until it builds.

The location view model drives four background flows: loading the location list, fetching counters, logging out, and posting the counter connection. Each goes through the shared async runner and passes named arguments for the blur, the wait indicator and the busy text, and all but the location list also pass the target view model: isLoadingImage, showBusyAnimation, busyMsg and viewModelContext. Every catch block builds an internal exception through ExceptionHandler.Exception with exceptionType and errorCode. In one spot it also passes isClientLog: false. Those names are what stop the build. The shared runner now probably takes blurRequired, waitIndicatorRequired, message and model. The handler takes exceptionHandlerType, exceptionErrorCode and isToSync. The new RegistrationValidator already calls the handler in that form.

I want to rename the arguments and leave every value as it is. The blur and indicator stay on. The busy text stays Resources.WPF_Shared_Task_InProgress, "Fetching Counters" and "Initialize POST counter Connection". The view model still depends on ThirdPartyLoginAccess. The error codes stay Code163, Code156, Code39, Code143, Code170 and Code40. The empty-location path keeps its "Location List is Empty" message and still sets the sync/client-log flag to false. The one real question is whether isToSync means the same thing isClientLog meant. I need to read the handler to confirm before I trust the rename. ExceptionHelper.CustomException apparently no longer exposes a parameter named message, so I will pass the text positionally.

Two data-access calls have different shapes now. GetInvoiceDetailBuilderAsync wants a cancellation token. The surrounding code already commits with CancellationToken.None, so I pass None there too rather than threading a token in. The sequences still fall back to 1 when no counter is selected. PostCounterDetailsAsync now calls the device id registerKey and spells the warehouse argument wareHouseId. It also no longer accepts allowCretition, which every call here set to true. Dropping it is the part that could change behaviour. I still need to check that the activator creates or reactivates the register without that flag, because an inactive register has to end up Active for this device.

The reactivation call for an inactive register passes the device id positionally as the fifth argument. If the parameter order stayed the same, that still lands on registerKey. I'll verify the order rather than assume it. The non-device-specific branch passes registerKey: null as before, and sessionId stays 0 in all three calls.

The usings for logging, logging data access, the third-party helpers, business access data access and registration e-mail look unused in this file. Some may have been renamed or removed elsewhere. I'll drop them and let the compiler confirm nothing else here needs them. Other view models in the project probably have the same stale calls; the third-party one is already being brought in line. The rest need a look, so the project builds as a whole.

A test should pin down register selection end to end through RegistrationActivator. It should start from a registration and login stored in the till database. When a register comes back Inactive, it should be offered, posted as Active for this device id, and stored in RegistrationData. Tests that refuse the login with LoginFailure, and customer details with APIError, guard the error-code mapping through the renamed handler arguments. They should also show that no authentication key is kept after a refused login.